The virtual server's event relay delivers events in two places: the fast path for voice (event 203) and the general relay path that also handles room caching. Each place carries its own copy of the same logic: send to the listed target actors, skip the sender, or broadcast when there is no target list. The two copies could drift apart, so a later fix to targeting might reach only one path. The delivery rules should live in one place, so that voice and every other event always follow the same targeting behaviour, and nothing observable changes.

Right now, after the voice handler builds `withSender`, it checks `targets`. If the list is non-null, it takes `Lock`, finds the actors in `room.Actors` whose `ActorNr` is in the array, and calls `SendEventRaw` for each one that has a session which is not the sender's. If the list is null, it calls `BroadcastEventRaw(session, withSender)`. `RelayEventRaw` repeats this block, adding only a comment, after it has added the event to `room.Cache` when the cache flag asks for it. The logic is identical, so the only trouble is duplication. Any future tweak, for example to how a target without a session is handled, would have to be made twice.

I'll move the block into one private static helper that takes the room, the sending session, the event body and the target array, and call it from both sites. I'm not threading the voice path through `RelayEventRaw` instead. That path deliberately returns early to avoid the cache handling and the extra work for 203, so merging the call sites would change behaviour. A small helper keeps both paths as they are. The null check stays first and exits early to the broadcast, and the lock still covers only the targeted loop, as it does now. `BroadcastEventRaw` stays outside the lock, as before. The cache add in `RelayEventRaw` still runs before delivery, in its own lock.

Edge cases to keep: an empty target array sends nothing and does not broadcast. A target list that includes the sender still skips the sender. Actors with a null `Session` are skipped. A test should cover voice and non-voice events with null targets, an empty array, a list that includes the sender, and a list with a sessionless actor, and check that the delivered recipients match what happens today.